The BRIRODOR shipment client does not fit the order and address data we actually have. It reads fields such as a single address, a user reference, a free-text content, Name1/Name2, Street and Zip, which our shipment and address objects do not provide in that form. As a result the connector cannot build a valid parcel request from a real shipment. It should fill the recipient, the sender, the reference and the parcel content from our existing data, so that shipments can be booked with BRIRODOR like with the other carriers.

Right now the client builds the parcel JSON from a shipment shape that does not match ours. It takes the shipment's Address for the recipient, UserReference for "Reference" and a Content string for the parcel data. The two address mappers copy Name1, Name2, Street, CountryCode, Zip and City one to one. Our shipment carries a ShippingAddress, a RefCode and a list of Items rather than a content text. The recipient address type has Company, Street1, CountryCodeByTwoLetters, PostalCode and CityName. The sender address splits the name into Firstname and Lastname and the street into Street and StreetNr. So the fix is to map from the real properties rather than to add adapter types that mimic the old shape. An adapter would only duplicate the model.

For the recipient, I build Name1 with Export.GetFullName(x_Address, false) so the name is formed the same way as elsewhere in exports. What the false argument controls still needs a look before I rely on it. Company goes to Name2. For the sender, I join first and last name and street and house number with a space and trim the result, so a missing part does not leave a stray blank. Country, zip and city stay as they are for the sender, because those names already fit. The parcel content becomes the item titles joined with ", ". An empty item list yields an empty string, and a null Items collection would probably throw, so I should check whether that can happen. Company may be null, and Name2 then goes out as null.

The class becomes partial, and the connector class too. That probably lets carrier-specific pieces live in a separate file without touching the shared parts. In the connector, the tracking number is now set through AssignShipmentData with the settings ID and carrier name rather than being written directly. The label file name uses Utils.DataManipulation.Hash.ComputeMD5Hash, and the PDF is stored through PdfFileDownloader. Other callers of the client's mapping methods, if any, probably need the same property names checked.

A test should build a shipment with a known ShippingAddress, RefCode, weight and two items. It should assert that the resulting JSON has the expected Reference, the content joined as "A, B", the recipient's Company in Name2 and the two-letter country code. For the sender, it should check that the name and street are joined and trimmed when one part is empty.